The UI still refers to adapter enum values that the adapter's Cypress enums do not define: toolbar buttons it hides or toggles (link, unlink, cut/copy pages, undo, highlight, route, annotation toggle, edit), plus extra dialog and control kinds. Its calls no longer line up, so the adapter must define every name the UI uses.

Right now the adapter's ToolbarButtonVals ends at DeleteDocument = 37, and the members up to there carry the viewer's numbering. The UI is being moved to names like CodingPane, DeleteDocument and FindText, and it still hides or toggles Link, Unlink, CutPages, Route, Highlight, TOGGLERANNOTATION and EDIT, which have no member. I could delete those UI calls, but the UI really does want those buttons hidden or toggled. So I'll add them after DeleteDocument with implicit values. That keeps every existing number unchanged, and the new ones get values past 37, which the viewer doesn't use. I'll also append Classification, Query and Email to the dialog enum and tlbrCtlType to the control-type enum, whose purpose is unclear.

The risky case is passing a new button value straight through to the viewer. ShowButton and SetButtonState probably need a check so values past 37 are handled in the UI or ignored, and I still need to look at that. A test should confirm that DeleteDocument stays 37, that the new members don't collide with existing values, and that hiding one of them doesn't send an unknown id to the viewer.